The emote wheel and its test harness spell out the category names "All", "Favorites" and "Outward" as bare strings in several places. The favorites refresh, the fallback when the wheel opens, and the empty-list message all depend on those spellings matching what the catalog produces, so renaming a tab would quietly break them. The wheel's background dim also takes its opacity from a mouse input setting, so retuning input would change how the wheel looks. Skill entries are still identified by parsing their key text. The category names, the dim opacity and skill identification should each have a single, clear source.

In RadialMenu, the starting Category, the static lastCategory, the check after toggling a favorite, the fallback chosen when the wheel opens, and the empty-list message in Refresh all compare against or assign the literals "All" and "Favorites". MenuCatalog.Tabs builds the list these strings are checked against, and the opening fallback only works because its literal matches the catalog's label. If the catalog's spelling changes and these places do not, Tabs.Contains(lastCategory) fails and the wheel drops to a category that may not exist. The reload that removes an unfavorited entry from the Favorites view would also stop running, and nothing would report an error.

I want the tab names defined once on MenuCatalog and referenced everywhere else. The obvious shortcut is a private constant inside RadialMenu, but the test harness also calls SetCategory with "Favorites" and "Outward" and calls MenuCatalog.Entries with "All". The catalog produces the tabs, so it should own their names, and the harness should use the same references. The fallback expression keeps its meaning. Because && binds tighter than ||, the wheel still falls back to the All tab when the saved category has disappeared, or when the saved category is Favorites and no favorites are set. I am only replacing the literals there.

The Ring image takes its alpha from MouseDeadZone. That constant is an input threshold, so the background dim would change whenever someone tunes mouse aiming. I am giving the dim its own literal, 0.35f, which is separate from input tuning. I should check MouseDeadZone's current value: if it differs from 0.35, the wheel will look slightly different. While I am in Refresh, I am renaming entry2 to hovered, because that name says what the value holds.

Other code changes along with this. The harness reads a skill's ID by calling int.Parse(entry.Key.Substring(6)), which relies on the key format and throws on any other shape. It should use a typed ItemID on SkillEntry instead. IsEmoteLikeSkill can then take a SkillEntry directly, and the call site can use a type pattern. The explicit MenuEntry cast in the catalog's synced-variant projection is probably unnecessary now. I will check that the list's element type still infers correctly before I remove it.

For tests, I want the harness's Favorites flow to keep showing the starred entry as the first entry after switching to Favorites. Unfavoriting from within Favorites should still remove the entry and wrap the page when the page count shrinks. Reopening the wheel after the last favorite is removed should land on the All tab. The Outward tab should still list only entries that are not EmoteEntry items, and the skill cooldown log should resolve each skill through its ItemID without parsing errors.